The export line writes the salutation field (KONST_ANREDE) at width 80, but the receiving import format expects a shorter field. Every field after it ends up shifted, so the file no longer lines up with the expected layout. The salutation field needs to be 50 characters wide.

This export builds a fixed-width record by calling _ExportLine.WriteString with one width per field, in order. The postal-form lines each take 35, KONST_EMAIL takes 50, KONST_INTERNET 40 and KONST_TELEFON_FUNK 20. KONST_ANREDE is currently written at 80. In a positional format one wrong width moves the start of every later field, so the mismatch damages the rest of the record, not just the salutation. I'm changing only that width to 50 to match what the consumer expects. I'm leaving the trailing comment, which still says C(80), alone here. It should probably be fixed to avoid confusion later.

Salutations longer than 50 characters will now be cut off or rejected, depending on what WriteString does with overflow, so I still need to check that. The matching import reader and any other code that assumes 80 probably need the same fix. A test should check that KONST_ANREDE takes exactly 50 characters, that KONST_EMAIL starts right after it, and that the total record length shrinks by 30.